The main menu's buttons (tutorial, score, start, credits, instructions) sometimes ignore clicks for good after the slide-in animation ends. Each button accepts a click only when all six animated positions, slots 2 to 7, match their final values. That check uses exact float equality. When a tween settles a hair off its target, as easing arithmetic can do for targets like 0.05 or 0.09, the menu never becomes clickable. Clicks should register once the buttons have arrived, allowing for tiny rounding in the final animated value. Clicks should still be blocked while the buttons are moving.

Today OnGUI draws five buttons. Each one gates its action on a long conjunction of exact comparisons: xPos[2]==2.6f, xPos[3]==2.6f, xPos[4]==0.05f, xPos[5]==1.48f, xPos[6]==0.09f, xPos[7]==1.4f. The comment above them says this is safe because iTween writes the "to" value on its final frame. The comment near the tween setup also says the slots "stop exactly on" their target. That assumption is what I distrust. The last value an easing produces comes from float arithmetic on start, end and a fraction. For a span like -0.5 to 0.05 it can land on 0.050000012f rather than 0.05f. One slot off by an ulp keeps every button dead forever, because nothing moves the value again.

The point of the gate is still valid: clicks should not count while the buttons slide in. So I keep the gate and loosen only the equality. I'm using Mathf.Approximately for each of the six slots. It is Unity's standard tolerance-based float comparison and absorbs this last-digit rounding. Mid-slide values are still far from the end value, so they still fail the check. A hand-rolled epsilon would also work. But it means choosing a magnitude, and the targets range from 0.05 to 2.6, so a fixed absolute epsilon fits them unevenly. Rewriting the gate around an "animation finished" flag from an iTween oncomplete callback is a bigger change. It would need six callbacks or a counter, and that is more than this bug needs.

The five buttons repeat the same six-term condition. I'm leaving that duplication alone for now and only swapping each comparison in place. That keeps the change mechanical and easy to review. The comments need updating too. The "stop exactly on" wording in the tween setup becomes "stop on". The OnGUI comment should say the comparison tolerates rounding of the tween's last value, rather than claim exact equality holds. The note that the OnGUI constants must change together with the tween "to" values still applies.

Edge cases: a value that overshoots through easing and comes back passes only while it is very close to the target, which is what we want. I'm also relying on the tween not ending farther off than the Approximately tolerance. The observed drift is in the last digits, so that should hold. The start button sets page=1, after which nothing here draws buttons. That behaviour is unchanged.

A test should pin this down directly. After the menu has settled, it should force slots to the slightly-off values the easing can produce, 0.050000012f for slot 4 and 0.09000003f for slot 6. It can do this through the update5X and update7X setters. Then a click on the start button should still take page to 1 with no errors logged. The existing assertion that the settled xPos array equals the nominal targets can stay.

The character-selection menu is being fixed alongside this so that a click commits the chosen character, with its tests extended. That work is separate from the float gate. The only caution is that a full menu test run covers both, so both sets of assertions need to pass together.